The label-text overload of FormatVal.Valor, which formats a value held outside a text box, requires a focus flag on every call. Callers that just want the text formatted the way it is on leaving the box should be able to omit that argument and still compile.

Today the String overload of Valor takes e, sValor, bfocus and an optional casas. bfocus is required. The overload copies sValor into a throwaway TextBox and hands it to the TextBox overload with the same bfocus and casas. Some callers probably pass only e and the string, as they would on leaving the box, and those calls need the flag to be optional. I make bfocus Optional with a default of True. That is the smallest change, and it keeps existing positional calls such as Valor(e, s, False, 3) meaning exactly what they do now. I also want to say that True stands for leaving the box, but I have not checked how the TextBox overload treats bfocus, so I need to look before I write that into the doc comment.

I am not adding a separate two-argument overload. With casas already optional, that would not give the compiler ambiguous overloads to choose between. I still have to confirm that making this parameter optional does not clash with the TextBox overload's signature. A String argument cannot bind to a TextBox parameter, so the compiler should still pick the right overload. A test should check three things: a two-argument call formats the same as an explicit True, an explicit False is unchanged, and casas still applies when it is given by name.